The printer settings screen is still written against the old Torlafen.Print module interfaces. The rest of PrintHub now works with PrinterLibrary and hands every printer over as an ITorlafenPrinter, so the settings view model no longer fits. The settings tab should work on the PrinterLibrary printer and keep its current behaviour: maintenance spits and wipes, suppress-alignment flag, firmware and STM32 versions, driver details, USB serial number handling, loop creation, paper-out calibration and the paper check. Without this, the settings tab cannot be opened for any printer in the list.

Today PrinterSettingsViewModel takes an IHavePrintHead and reaches everything through capability modules. PrintHead holds the maintenance and alignment settings. Driver gives the driver name and version, and CoreFirmware gives the firmware date, version and PGA. UsbSerialNumber is an object with CurrentValue, ValueInRange, ValueInUse, GenerateNewValue and SetUsbSerialNumber. Optional features are probed with IHaveInterfaceChip, IHaveContinuousFeed and IHaveStockFeed. PrinterViewModel now builds the tab with an ITorlafenPrinter, and the main view model and the RFID communication code already use PrinterLibrary names. So this class has to move over too.

Most of the work is renaming onto what ITorlafenPrinter offers. Cartridge takes the place of PrintHead for the spit and wipe settings. HC11 takes the place of CoreFirmware. DriverName and DriverVersion sit directly on the printer. SystemStatusUI replaces SystemStatusWrapper, matching what PrinterViewModel uses. The suppress-alignment setting becomes SuppressAlignmentNeeded, and its setter takes a single argument. The main view model already calls it that way, so I drop the extra false instead of looking for an overload. The two ActionAggregator instances are still built from setter method groups, only now on Cartridge, so the pending-edit logic in MaintenancePages and MaintenanceSpits stays as it is.

The USB serial number changes shape. It becomes a few methods on the printer (USBSerialValueInRange, SerialNumberInUse, GenerateNewSerialNumber, SetUsbSerialNumber) plus USBSerialNumber, which is a string. The view binds an int and keeps a pending _tempUsb, so I parse with int.TryParse and fall back to 0 when the text is not a number. That way the getter never throws, for example on a printer that has not reported yet. One consequence is that 0 then goes through NewUsbValid like any other value. SetUsbSerialNumber still logs the old value before writing, so the log message keeps its meaning.

Optional features need a choice. PrinterLibrary has no separate continuous-feed interface that I can rely on here, so loop creation is keyed on the LX910 type and its LoopFeed. Other printers report false and ignore the setter, which matches what non-continuous-feed printers did before. The interface chip maps to IHaveSTM32, and STM32VersionFormatted still returns an empty string without it. Paper-out calibration goes straight to LabelFeed with no type check, because the RFID communication code already treats LabelFeed as present on every ITorlafenPrinter. Whether it can ever be null on some model still needs a look.

HasPaper has to use the new PrinterError members. TransportReadyPositionMismatch, MediaOutDetected and StockDriveUnexpectedMediaOut become PaperOut, EndOfRoll and TofEdgeSensingError. I'm mapping by meaning, and the tie between TofEdgeSensingError and the old stock-drive error is the one I'm least sure about, so it should be checked against the library's error list. Outside this class, the other view models listed in PrinterViewModel.CreateModules, the XAML bindings to CurrentStateUI and any converters that expected the old wrapper probably need the same treatment.

Tests should pin down a few things. UsbSerialNumber should return the parsed value for a numeric string and 0 for a non-numeric one, and a pending value should win until SetUsbSerialNumber clears it. HasPaper should return false for each of the three errors and true for an empty list. STM32VersionFormatted should give two-digit parts for an IHaveSTM32 printer and an empty string otherwise. PrinterFirmwareVersionFormatted should pad only the minor part. LoopCreation should be false and its setter a no-op on a non-LX910 printer. Changing SuppressAlignmentFlag to the same value should neither log nor call the setter.